Deleting a report definition from a report list grid sometimes removes the wrong entry. This happens when the user has sorted the grid by a column. The selected definition should be the one removed, whatever order the grid is sorted in, so users don't lose definitions they meant to keep.

Right now the delete handler takes the grid's current row index, dgSelectedGrid.CurrentCellAddress.Y, and passes it straight to rptDataTable.Rows.RemoveAt. That index is a position in the grid's view. The table underneath keeps its own order. Once the user sorts a column, the two orders differ, and RemoveAt deletes whatever table row happens to sit at that position. The comment above the call already assumes both orders match, and sorting breaks that assumption.

To fix it, I'll take the grid row at that same index, cast its DataBoundItem to DataRowView, and remove its Row from the table. The table is still not reloaded here, so changing it directly is enough. The refresh through tabControlReportList_SelectedIndexChanged can stay as it is. The cast assumes the grid is bound through a DataView, which is what happens when a DataTable is the data source. A test should sort the grid by some column, delete a row that is not first, and check that exactly that definition is gone and the others remain.